Opening a new tab, whether Start, Configuration, Database Record or Ping, adds it to the tab strip but does not switch to it. The user stays on the old tab and has to find and click the new one. Each newly opened tab should become the selected, visible tab right away. The UI tests should check that the tab the user sees is the one just opened.

In each tab class (StartTab, ConfigurationTab, DatabaseRecordTab, PingResultTab) the code sets TabControl.SelectedTab to the new page before adding the page to the control. At that moment the page is not yet in the TabPages collection, so the selection has nothing to land on. The page is then added but never selected. The fix is to swap the order in each place: add the page first, then select it. Setting SelectedIndex to the new count minus one would also work, but that depends on the page being appended at the end. Selecting the page object after adding it keeps the intent plain.

In the tests, I want to assert on form.TabControl.SelectedTab rather than TabPages(1). That way they check that the new page is the active one, not just that it exists at index 1. One test clicks the Configuration button on the Start page and then a Database Record button on that same page. Once Configuration takes focus, the Start page is no longer showing. Its buttons are then probably not visible, so PerformClick would do nothing. That test therefore has to set SelectedTab back to the Start page before the second click. It still checks that the pages appear in the expected order with the expected titles.